Element accessors on Bnd_HArray1OfBox hand back wrappers that point into the array's native storage but keep no reference to the array. These are Value, ChangeValue, Array1 and ChangeArray1. If the caller drops its reference to the array, the garbage collector can reclaim it and free the native memory while a returned box or array view is still in use, and the view then reads or writes released memory. Borrowed results should keep their owning array alive for as long as they exist, as the sibling array and line wrappers are being made to do.

Today each of the four accessors builds its result with the two-argument wrapper constructor: the native pointer from the BribeNo680PINVOKE call and false for ownership. The result therefore neither frees the memory nor refers back to this Bnd_HArray1OfBox. The comment on Value says only that the box must not outlive the array. Nothing in the managed object graph enforces that. Once the caller holds just the Bnd_Box or Bnd_Array1OfBox view, the array becomes unreachable, and its finalizer can release the storage those views point into.

The fix I want is to pass this as a third argument so the wrapper stores a parent reference, which keeps the array reachable while any view lives. The other accessors in this set get the same treatment: Bnd_Array1OfBox, the sphere and box2d arrays, IntSurf_LineOn2S, IntPatch_WLine, the Plate and AdvApp2Var wrappers. I will follow that instead of adding copies, because ChangeValue and ChangeArray1 must stay live views whose edits reach the array's storage, so copying would break their meaning. Relying on documentation, as now, is the option that already fails. Bnd_Box and Bnd_Array1OfBox need a constructor that accepts the parent. The sibling files already call it for Bnd_Box but not for Bnd_Array1OfBox, so I still need to confirm it exists for both types. The comments on Value and the Array1 summary should also say that the result keeps the array alive. This does not cover explicit Dispose of the array, which probably still frees the storage regardless, so I should not claim more than reachability.

A test should get a view from each accessor, drop every other reference to the array, and force collection and finalization. It should then check that the box still reads the expected values and that an edit through ChangeValue shows up in a later Value read.